The cinematic test that debug-connects online sometimes fails. It asserts that the room handler is connected to master right after a one-frame-second wait, but the connection finishes on another thread and can arrive later. The test should pass reliably when the connection does succeed, without flaking on fast runs.

The test sends "click DebugCompleteUntilChapter2", "click DebugConnectOnline" and "wait 1". It then checks CampaignChaptersUnlocked, and checks straight away that RoomHandler.IsConnectedToMaster on the Multiplayer handler is true. The connection runs as a task on another thread, and "wait 1" probably only advances simulated frames. A fast run can reach the assertion before the background task has flipped the flag, so the test fails even though nothing is broken.

Sending more "wait" commands would still race, because frames don't bound thread time. The battle tests poll with short waits up to a limit, and there the thing being waited for is an enemy AI that takes real time. Here the thing is a real-time thread, so I'll use SpinWait.SpinUntil on the property with a 2000 ms timeout and assert on its result. The test still fails if the connection never comes up, just no longer on timing alone. I'll add a comment saying why the test polls.